The bottom panel has no way for players to share to a social network. Partners such as Facebook need a share button in the top-right corner, next to the sound button, showing the partner's own icon. Partners without one should show nothing.

The panel builder fills topRightAnchor with the maximize/minimize button and then SoundButton at (-130, -30). No element there reflects the partner integration. IntegrationService is gaining GetPartnerShareIcon, which returns an empty string when the partner has no share button, and a "Facebook" payment case that creates FacebookPlugin. So the view needs a spot where that icon can appear. I'll put a UISprite named "ShareIcon" at (-180, -30), one step left of the sound button on the same row.

I won't wire the sprite name and click handling into this static builder. Instead I'll attach a small SocialNetworkIcon behaviour to that widget. It can ask Session.IntegrationService for the icon at runtime, hide itself when the string is empty, and probably call CallStreamPublish on press. That keeps the view a pure layout. The edge case that matters is a partner with no icon, such as the default store or EmptyPaymentService: the widget must stay invisible, not show a blank sprite. Tests should check that "ShareIcon" exists under the top-right anchor, shows the partner sprite under payment=Facebook, and is hidden when the partner returns nothing.